Saving a settings page through the web interface fails if the request carries no query string: a request to /settings/update/<page> with no "?" crashes the handler instead of saving nothing and redirecting. Stray "&" separators in the query also produce empty entries. Both cases should be handled gracefully.

The "update" case in the request handler uses path[2].IndexOf('?') and then takes Substring(0, index) and Substring(index + 1). When there is no '?', IndexOf returns -1, so Substring(0, -1) throws and the user sees an error instead of the "Saving settings..." page. I'd rather split path[2] on '?' with a count of 2 than add an index check. That way the page is always the first part, and the query is the second part when one exists or "" otherwise. It also keeps any later '?' inside the query.

In update(), queryString.Split('&') on "" gives one empty entry, so the existing early return on a zero length never fires. Splitting with RemoveEmptyEntries makes an empty query return at once, and inputs like "a=1&&b=2" no longer pass an empty entry to the key/value handling. Tests should cover "page" with no '?', "page?" and a doubled '&'.